Tidy up the email trigger settings control. Today the protocol checks in Save spell out the enum's full namespace, and the Exchange auto-discovery code keeps a throwaway local task only to await it on the next line. Both make the code noisier than it needs to be. Behaviour should stay exactly the same.

In Save, the two protocol comparisons write out AutoMate.Triggers.Email.Enums.GetEmailProtocol in full for WebDav and Exchange. The namespace probably already has a using directive for the enums, which would make the short GetEmailProtocol name resolve. I still need to confirm that, and that no other GetEmailProtocol type clashes with it, before I shorten the references.

In the auto-discovery method, Task.Factory.StartNew is assigned to a local named discovery, and the very next statement awaits it. Nothing else reads that variable, so awaiting the StartNew call directly does the same thing. The lambda returns nothing, so StartNew yields a plain Task and there is no nested task to unwrap. Discover.AutoDiscoverEWSUrl still runs off the UI thread, and the code after the await still resumes on the UI thread and checks construct.ExternalEWSUrl with IsNullOrWhiteSpace. Exceptions still surface at the await as before. No new test is needed. The existing behaviour around Save and discovery should just keep passing.